The animation effect converter no longer compiles against the current TelneRex object model and the PowerFlashPoint SDK. It still refers to the old sound-info 2007 namespace, and to enum members that no longer exist or whose names are misleading. Examples are the "Volume…" media animation types, the applied-to values `All` and `AllShape`, and the old after-animation, stop-playing and tri-state names. The converter needs to build against the current libraries and map each PowerPoint media, dim, hide and text-unit setting to the value that actually carries that meaning. Otherwise exported animations lose or misreport their media and text behaviour.

Right now the converter turns a PowerPoint custom-animation effect into a Solvanex/TelneRex `Effect`. For the media groups it compares `sourceEffect.EffectName` against three string-table entries and assigns names like `VolumePlayVideo`, `VolumePlayVideoFromCD` and `VolumePlaySVideoFromURL`, with an audio set that follows the same pattern. Those names describe media sources, not what the three entries do. The shared switch further down already treats each triple as one audio or video family. What that code is really modelling is play, pause and stop, so I am mapping the three entries in order to `VideoPlay`/`VideoPause`/`VideoStop` and `AudioPlay`/`AudioPause`/`AudioStop`. Every later check on those values has to move with them. That covers the two repeat-count blocks, the two media `case` groups, and the `effect7.AnimType == AudioPlay` version check.

The main cause is that the model enums and the sound-info library have moved. The 2007 sound-info types now live under `ZendaVik.PowerFlashPointSDK.PFPSoundInfoManip2007`. The sibling `XmlConverter` files already take their `soundInfoManip2007` field from there, and they pass it straight into `EffectConverter.CreateEffect`, so this file has to use the same namespace or the argument types won't line up. The older `ZendaVik.Utils.SoundInfoManip` import stays. Both namespaces probably expose a `SoundInfo`, so I am pinning `SoundInfo` to the PowerFlashPoint one with an alias rather than qualifying every use.

For the remaining enums I am choosing targets by meaning. Wherever the code picked `AllShape`, it means the whole text body, so `WholeText` fits. `All` is used where the shape and its text animate together, which includes the check that decides `PlaceFirst`, so `ShapeAndWholeText` fits. For the dim after-effect, the code records `Dim.RGB` into `AfterAnimColor`, so it becomes `AfterAnimation.Color`. "None" becomes `DontDim` and hide-on-next-click becomes `HideOnNextMouseClick`. For `StopPlaying`, the `StopPlayingAfterSlide` switch sends 0 to `OnClick`, 1 to `AfterCurrentSlide` and anything else to `AfterNthSlide`. The `flag2` ternary for video has to agree with that: `OnClick` when set, `AfterCurrentSlide` otherwise. `SolvanexTriState` values become `SolvanexTrue`, `SolvanexFalse` and `SolvanexNone`. `TextUnitEffect` is an interop enum, so it needs an explicit cast to the model's `TextAnimation`. That cast relies on the numeric values matching, and I still need to check that.

One change goes beyond renaming. In the `VideoPlay` repeat-count branch, the fallback when `Shape.Video` is null tested for a `Text` special type and then walked `Shape.Shapes` to find video repeat counts. A text shape is the wrong trigger for that. The branch only makes sense for a grouped video, so it should test `SolvanexSpecialShapeType.VideoGroup`.

Other files need to change in step. The chart check in `XmlConverter` has to compare against `SolvanexSpecialShapeType.Chart`, and its copied effects need the new `EffectAppliedTo`. The shape-type detection moves to `ShapeType.Video`/`Flash`/`Image`. Any code that serialises these enums, and any consumer of the resulting XML, probably needs a look, because the emitted names will change.

A test should cover several things. Each of the three effect-name entries, in both the audio and video groups, should produce the expected play, pause or stop value. Each `MsoAnimAfterEffect` case should land on the intended `AfterAnimation`, and the dim case should still carry the colour. `StopPlayingAfterSlide` values 0, 1 and 2 should map to `OnClick`, `AfterCurrentSlide` and `AfterNthSlide`. A grouped video with no direct `Video` should get its repeat count from its children. Finally, an entrance applied as `ShapeAndWholeText` should set `PlaceFirst` to `SolvanexTrue`, while a `WholeText` entrance on a plain shape should set `SolvanexFalse`.